When the shelter pages for the map fail to load, nothing tells the user: the load just stops, often with no pins. Also, switching to the list stops the paging loop only on iOS. Loading should stop on every platform, and failures should be reported.

Right now the map loader runs inside one try block. It reads the Link header with GetValues("Link").ElementAt(0). Either call throws when the header is missing or empty, and the empty catch swallows the error. The load ends with only page 1 kept and no pins drawn, and the user is never told. The loop that follows has two branches. The iOS one adds each page, calls loandAllPins, and then breaks if StopLoandData is set. The other branch waits with Task.Delay(2000), calls loandAllPins, and never reads StopLoandData, so it keeps paging after the user moves to the list.

I'll put the same StopLoandData check right after loandAllPins in the second branch. Both platforms then stop at the same point, the next page boundary. A cancellation token could stop the loop sooner, but the flag is already how this loop is stopped. In the catch I'll await dialogService.ShowMessage with the same text the view model now uses. I still need to confirm that dialogService exists in this view. I also need to check whether the last page comes without a Link header, since that would raise the message at the end of a load that otherwise succeeded. Tests should pin that a failed load shows the message and that the non-iOS loop stops once StopLoandData is set.